Buying from the pawnbroker has no end-to-end test. A player should be able to talk to him from the buy side and be sent into his head to pick from his stock. He then holds the chosen item up, names its price and asks. On a yes, the coins leave the player's sack and land in his bowl, the item is handed over, and it leaves his stock. Today none of this is exercised, and the pawnshop setup the tests use cannot stage the sale at all. A regression here would silently break a core shop loop.

The tests already cover the mayor's pile and the pawnbroker taking items from the player. The test rig's pawnshop builds a keeper animator with only the take-items path. It also has no place to hold up an item for sale, no bowl and no pay area. So the selling path probably cannot run in the rig: there are no take-money or remove-item clips to fire OpenSack, GiveItem or DestoryItemInstance. I'll add those clips and triggers to the rig. I'll also add a BuyItemHolder, a PawnBowl whose trigger accepts "Coin", and a PayArea that drops coins toward the bowl, each wired into the Pawnshop's private fields. I'm building this in the rig rather than stubbing the Pawnshop, so the real animation events drive the sale.

There is also an ordering problem in the room generation code that restores items. An item is activated only after its price tag is added and its start position looked up. Any work on it that needs an active object probably misbehaves while it is still inactive. Activating the item first, before the pricetag branch, is the small fix. The colour reset and EnablePickup stay where they are.

The new test starts with a sack of 20 gold worn on the back. The player enters the Pawnshop and waits for the greeting, detected when the keeper's collider width reaches 6 and dialogue has ended. The player is then placed on the buy side facing him, and the test holds the second option to talk. It asserts that the head room is of HeadroomType.Pawnshop and puts an Apple on the pedestal. It then waits for the return to the shop and the yes/no/shrug prompt. The apple in BuyItemHolder is checked by name. The price is taken as max(1, GoldValue), because a zero-value item still costs a coin. Holding the third option answers yes.

The test then pins down several things. The apple becomes pickable and is parented to the shop room. The sack holds exactly 20 minus the price. No GoldCoin pickups are left in the room, which means the bowl swallowed them. The apple's ID is gone from VillageData.PawnshopItems. Finally, no exceptions were logged. Generous frame limits keep the animation timings from making it flaky.